The test suite repeats the same few lines in several places to grab an unused loopback port: the StoreFront tests' constructor and the refused-connection RDP test each spin up and stop a TcpListener inline. Tests that need a free port should get one the same way, without copying that boilerplate.

Right now the StoreFrontTests constructor starts a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the listener, and passes the port to the Server together with the store.xml path. RefusedConnectionEndsInLogonError in another test class does exactly the same thing with a listener called unused, only to build a "127.0.0.1:" address that nothing answers. Two copies of the same trick will drift, and each one drags in the System.Net and System.Net.Sockets usings.

I'll move the trick into a static FreePort on ProgramRunner. Every test class already calls ProgramRunner, so a separate helper class isn't worth it, and both call sites become one-liners. The constructor then drops its network usings. Behaviour doesn't change: the port is still released before it is used, so the small window in which another process could take it remains as before. The existing tests are enough to cover this. The StoreFront server still has to start on the port it is given, and the RDP test still has to end in Rdp_LogonError.